The test suite has several copies of the same "how many rows are saved in the database for this table" check. DataTests has a private helper `N`, ToolbarTests has its own private `Cnt`, and StartTests, FormTests and GridTests call `DataTables(...).SQLCompute("count(0)")` inline. The helpers have cryptic names, only `N` takes a filter, and the inline calls hide what is being asserted. One shared, clearly named way to ask for the saved row count, with an optional filter, should be used across all the test classes so the assertions read the same everywhere.

Right now DataTests has a private shared function `N(t$, Optional f$ = "")` that returns `DataTables(t).SQLCompute("count(0)", f)`. ToolbarTests has `Cnt(t As String)`, which does the same thing without a filter. Other test classes write the SQLCompute call out by hand, and GridTests even goes through a local `d` variable, so a reader has to work out which table is being counted. Every one of these counts rows in the backing database, not in the loaded DataRows. That is the whole point of the assertions: they check whether a Save, a toolbar "保存数据" click or a delete reached the database.

This is a readability and duplication problem, not a behavior bug. Short names like `N` and `Cnt` say nothing about counting saved rows as opposed to in-memory rows, and that difference matters a lot in tests such as the one comparing `SavedRows("客户管理") * DataTables("客户管理").DataRows.Count`, or the StartTests check that compares the database count of "窗口按键设置" with its loaded row count.

I'm putting one public function in the shared Helpers module. It is named `SavedRows`, takes the table name and an optional filter defaulting to "", and has a doc comment. The Helpers module already holds shared utilities like `SelectTab`, and other test code already calls those without qualification, so this is the natural home. I could have promoted `N` or `Cnt` as they are, but neither name describes what it does. Keeping the optional filter is required because DataTests counts with conditions like "收支='收入'" and "单位='克'". Passing "" when there is no filter matches what `N` already did, so the semantics stay the same. The return type stays Integer, as in both old helpers.

After that, `N` comes out of DataTests and `Cnt` out of ToolbarTests, and every call site switches to the new name. The inline SQLCompute calls in StartTests, FormTests and GridTests switch too. In GridTests I need the actual table name behind `d`, "表设置". I should check that `d` really is `DataTables("表设置")` there before I rewrite it, or the assertion would quietly count a different table. Other SQLCompute calls that aren't counts, such as `sum(金额)` in DataTests, stay inline because they are a different query.

There are a few edge cases. Inside a loop in ToolbarTests the table name is a variable `n`, and that works unchanged. In DataTests a lambda parameter is also named `x` near a loop variable `x`, but that is unrelated to the helper. Since `SavedRows` is a module function, I must make sure no test class still defines a member with the same name that would shadow it. Removing `N` and `Cnt` covers the ones I know of. I should also search for any other private count helper or leftover inline `SQLCompute("count(0)"` that could be folded in the same way.

No new test is needed, because this is a pure refactor. The existing assertions are the check: every expected count has to stay exactly the same, for example 1, 3, 4 and 6 in the loops, and the filtered counts for 收入 and 支出. If all of them still pass after the rename, the helper behaves exactly like the code it replaces.